The plan editor has a menu item for deleting slanted walls, but it does nothing when it is clicked. Users who want to clear the diagonal bearing walls on the current floor have to remove them one at a time. Choosing the item should ask for confirmation, then remove every slanted wall on the current floor. Straight walls and other floors must stay as they are.

The menu item 斜め壁削除ToolStripMenuItem exists, but nothing handles its Click event. The sibling handler DeleteType200And201Entities, tied to 制震金全削除ToolStripMenuItem, already shows the pattern I want. It asks a Yes/No question with No as the default, scans CadData from 0 through LineCount, zeroes all 80 columns of the matching rows, and sets HozonCHK. It then calls ProcessCadData and GamenSaihyoji and disables both undo controls, because the zeroed rows can't be brought back. I'll write a handler in the same shape rather than invent another deletion path. The match is rows with type 4 (bearing wall) on the current floor, CadData(K, 8) = Kaisu, whose direction in column 12 is 3 or 4, the slanted codes. I don't have a dedicated message for the prompt, so I'll use the item's own Text as the question and Messages.ilu() as the caption.

Edge cases: answering No returns without changing anything, and LineCount = 0 exits early. Walls on other floors and walls with other directions must survive. The test should draw one horizontal wall and two diagonal walls and answer Yes. It then checks that LineCount ends at 1 and that the surviving row is the horizontal wall from -1820,0 to 1820,0, so ProcessCadData presumably compacts the zeroed rows.